When a passive lord's melee unit steps in to protect a threatened ranged ally, it picks the wrong ally. With two ranged allies each beset by a foe, it goes after the foe next to whichever ally happens to be listed first, even if that ally is far away, and it can issue several attacks in one pass. It should defend the ranged ally nearest to itself, attacking the best foe beside that ally once. Otherwise protection is wasted on distant allies while a nearby one is left exposed.

In the branch of `BattleAI` that handles threats to ranged units, the outer loop already sorts `threathsToRanged` by distance to `currentBatchOfFriendlies[i]` and walks the nearest ally's `Neighbours` as `bTile`. But `bTile` is never used. For each of those tiles, the nested loop walks `threathsToRanged[0].position.Neighbours`, the first entry in the unsorted list. So the candidates come from the neighbours of whichever ally is listed first, not the nearest one. The `Attack` coroutine also sits inside the outer loop, and `enemiesToConsider` is never cleared. So once a candidate exists, the unit attacks again on every later pass, once per neighbour tile of the nearest ally.

The fix is to remove the nesting rather than patch the inner index. I will iterate the sorted list's first element's `Neighbours` directly. I will keep the existing filter: the tile is non-null, it holds a unit, that unit is not in `friendlies`, and it is within `CurrentMovementPoints` by `Vector3.Distance`. I will move the `enemiesToConsider.Count > 0` check and the single `Attack` of the highest `totalEffectiveness` candidate after the loop. Swapping `[0]` for the sorted element alone would still leave the repeated attacks. Everything else about how effectiveness is scored stays as it is. If no foe beside the nearest ally is within reach, the unit simply does not attack from this branch.

A test should set up two ranged allies, with the far one listed first and a foe adjacent to each. A melee unit of the lord's sits closer to one ally and has enough movement to reach either foe. It should be dazed so it takes this passive path. After a phase runs, the foe by the nearer ally should be targeting the helper's tile, and the far foe should have no target.